The scripts are cluttered with redundant explicit casts. Every access to component shortcuts such as renderer, audio, guiText or guiTexture on this goes through a cast to UnityEngine.Component, and enabled is reached through a cast to UnityEngine.Behaviour. Some object tests are wrapped in a bool cast. The fade script, and others like the sound, GUI and level-select scripts, are hard to read because of this. The wanted outcome is plain member access with the same behaviour everywhere, so the code can be read and maintained easily.

In the fade script's Update, each read and write of renderer.material.color goes through ((UnityEngine.Component) this). Disabling the script at the end goes through ((UnityEngine.Behaviour) this).enabled. The class derives from UnityEngine.MonoBehaviour, so renderer and enabled are already inherited members, and these casts add nothing. The fade logic stays the same. Alpha rises at 0.3 per second while disappear is true, and the fade-in ends at 0.95. Alpha then falls at 0.5 per second. Once alpha is at or below 0.01 with disappear false, LoadLevelAsync(1) runs and the script turns itself off. The color is a struct copy, so the temporary-then-write-back pattern must stay.

I'm dropping the casts instead of caching the renderer in a field. Caching would change when the component gets looked up, and this cleanup should not touch behaviour. The same edit applies across the other scripts. For a Transform t or a Camera, t.audio and Camera.main.GetComponent resolve the same way without the cast. In animateObject, transforms comes from GetComponentsInChildren(typeof(Transform)), and I still need to check that its declared type makes transforms[i].name compile without the Transform cast. In chooseLevel, GameObject.Find in an if relies on Unity's implicit bool conversion, which also treats destroyed objects as false, just like the explicit cast. The != @lock form uses the same overloaded Object equality as !(==).

Nothing should behave differently. A build that compiles plus a check of the fade timing and the scene-1 load is enough. The fade check should cover that loading never fires while alpha is still low during the fade-in.